The start and finish boxes in the session timing window, and the time box when editing an entry, are supposed to show "yyyy-MM-dd HH:mm:ss". On some Windows regional settings they come out differently, for example with another time separator or a non-Gregorian year. The text then doesn't match the format the user is told to type and may not save back correctly. They should always show that exact format, whatever the machine's culture.

TimingWindow fills StartInput and FinishInput, and NowClicked fills FinishInput, by calling ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. In a custom pattern the ':' is the culture's time separator, not a literal. The year comes from the culture's calendar, so a Buddhist-calendar culture gives a different year. The pattern therefore only looks fixed. The fix is to pass CultureInfo.InvariantCulture at every place that formats these boxes. I'm not escaping the separators inside the pattern, because that would still leave the calendar problem.

EditEntryWindow needs the same treatment in two places. It fills TimeInput this way, and it also compares TimeInput.Text against a freshly formatted copy of original.Time to keep the stored, sub-second Time when the text is untouched. If only one side used the invariant culture, that comparison would stop matching under unusual cultures. The code that parses these boxes in SaveClicked and in EditEntryWindow still needs a look, to confirm it parses with the invariant culture too. A test should set CurrentCulture to a culture with a different time separator or calendar, then check that the box text matches the fixed pattern and that saving without edits keeps the original value.